The support chat screen still describes its keyboard handling and its status and navigation bar icon colors with values that no longer match the shared conventions the other screens are moving to. It should use the same keyboard-resize mode and the same dark-icon setting as the rest, so the message field stays above the keyboard and the icons stay readable on its white bars.

The support chat fragment implements IFragment with expression-bodied properties. Right now SoftInputMode returns ResizeThisLayout, and both StatusIconsColorType and NavigationIconsColorType return Black, while StatusBarColor and NavigationBarColor are white. The other fragments are being brought onto a common vocabulary: FragmentBalance and FragmentAddresses go from Default to AdjustResize, the shops categories screen from AdjustNothing to AdjustResize, and every icon color moves from Black to Dark. The old ResizeThisLayout member is probably being dropped or replaced in that cleanup, so leaving this fragment alone would either fail to build or keep it on a path nothing else uses.

I map ResizeThisLayout to AdjustResize because the chat needs its input and message list pushed up when the keyboard opens, which is what that mode means for the window. The edge case is that the whole window now resizes rather than only this layout; with the top bar shown and the bottom bar hidden, the composer should still sit right above the keyboard, but that layout needs a look on a device. Black becomes Dark since both describe dark icons on the white bars. A test should open the chat, focus the input, and check that the field stays visible and that the bar icons are dark.